The tests dispose their bUnit contexts synchronously. Some services registered in those contexts probably only support asynchronous disposal, so tearing down a context can throw or leave cleanup undone. Every test, and every class-level teardown, should dispose its context asynchronously so the tests finish cleanly.

Each test creates its context with TestHost.CreateContext(), or market.CreateContext() in the plugin market test, and disposes it with a plain using. ModuleTests keeps a list of contexts, and HostsTests holds a single one. Both implement IDisposable and call Dispose. A synchronous Dispose on a BunitContext probably cannot properly release services that implement only IAsyncDisposable. That is the likely cause of the teardown trouble, though I still need to confirm which registered service is responsible. Blocking on async disposal inside Dispose would risk deadlocks.

My plan is to switch every test that creates a context to await using. Tests that are currently void become async Task, for example the damaged-character-file start test, ExportStripsAnsiColours, and RootGoesToSystemOnlyOnceACharacterExists. The block-form using in CharactersTests becomes await using as well. ModuleTests and HostsTests move to xUnit's IAsyncLifetime. InitializeAsync returns Task.CompletedTask, and DisposeAsync awaits each context's disposal while keeping the existing restore steps. In HostsTests that means restoring PATH, clearing ClientEnvironment.Configuration and disposing the server, and in ModuleTests it means restoring the module-folder file. The tests themselves already show whether disposal succeeds, so no new test is needed.